When a stream's machine tree arrives only after the simulation window has opened, the window acts as if there is no machine. The machine panel stays empty, the rendering never colours parts by the machine tree, and a machine simulation that starts on that tree finds no machine view model. The collision checks carried in the tree also do not appear as editable pairs. A late machine tree should get the same treatment as one present at startup: the machine panel appears, the rendering uses it, and each collision check shows up as a pair whose edits reach the tree.

Today the main view model builds its MachineViewModel once, in the constructor, and only when SimulationData.MachineTree is already set. The property is get-only, so a tree set later through SimulationData never produces one. Worse, each simulation is registered with the rendering by handing over the MachineViewModel optional as it stands at construction time. So even if I made the property settable, the rendering would keep the empty optional it was given and never colour by the machine.

SimulationData already raises MachineTreeSet when a tree is set, so I can handle that event in the main view model: build a new MachineViewModel, store it, and raise property changed. The property gets a private setter. The views bind more comfortably to a plain reference than to an Optional, so I am adding a Machine property that returns the value or null, and I raise changes for both names. For the rendering there are two options. One is to re-register every simulation when the tree arrives. The other is to hand over something that reads the current value whenever it is asked. Re-registering would mean knowing how Register handles repeated calls for the same simulation, and that still needs a look. A small optional that wraps a delegate, in a new UBVS.Utils class, gives the rendering the live value without touching Register at all, so I prefer it. It implements IOptional by calling the delegate on every member.

Ordering matters in two places. The subscription has to happen before the SimulationViewModels are created. The players subscribe to the same event, and a machine simulation that initialises on the tree should find the machine view model already there. That relies on handlers running in subscription order, which is the normal multicast behaviour. Second, the node view models read the shown simulation's type for their visibilities, so at startup MachineViewModel has to be built after SimulationViewModel is assigned. I am swapping those two statements. The handler runs long after construction, so SimulationViewModel is set by then. I also unsubscribe in Dispose so the data does not keep a disposed window alive.

One edge case: if the tree is present at startup and the event also fires later, the handler simply replaces the machine view model. Because the rendering reads the value live, it follows the replacement. Whether the old instance needs cleanup depends on what MachineViewModel subscribes to, and that probably deserves a check.

Separately, MachineViewModel currently creates an empty CollisionsRoot. It should add one CollisionPairViewModel per entry in the tree's Collisions. Each pair chooses from a flat list of every node: Root plus everything reachable through DoForEachBelow.

For the test, I want to pin down that each collision check in a freshly set tree becomes a pair with the right Id, that adding nodes to a group offers the other machine nodes, and that selecting one and finishing writes it back to the tree's collision. That runs through the existing verify helper, which has to become internal so another test class can use it. The test main view model needs a settable SimulationViewModel so node visibility has a simulation type to read. Since the test uses the playback stream setup, its class should join the PlaybackStream collection.